In the diagnostics menu, tapping a row in the category list has to keep switching the shown category. The scrollable list now treats only its own list items as tappable and selectable, and the plain rows the menu builds today would stop responding to taps.

Right now the category list's CreateItemFunction builds a bare Sprite sized to categoryWidth by rowHeight. ItemTap then sets Category from data.allCategories[args.ItemIndex].Label. The scrollable list's touch-end path is changing. When the touched or hit item is not a ListItem, it only stops the strategy's drag, and it probably never raises the tap. Selection refresh and Distance also skip anything that is not a ListItem. So a Sprite row would quietly lose its tap, and with it the category switch.

I could loosen the list's type check, but that check deliberately leaves out things like a text pane's lines. The cleaner fix is to have the menu create ListItem rows with the same width and height. The constructor still passes typeof(Sprite). That is probably fine if ListItem, through MovieClip, derives from Sprite, but it needs a look. CategoryDataHandler should still work on the new item, and the item list here, 300 * MenuScale wide, may need the same treatment, so I'll check it. A test should confirm that tapping a category row sets Category to that row's label.